In the server-selection scene that gets built in code, the region list starts with US, so the menu opens on and cycles from US. Europe should come first, with US after it, so the scene starts on the region we expect to use.

The scene builder places the server menu, adds lb_serverInfo and btn_changeServer, and fills sm.regionCodes with us, eu, asia, jp in that order. The server menu component probably treats the first entry as its starting region and steps through the array when "Change server" is pressed. That would make US the default here. I still need to check how the component indexes the array to be sure the order matters.

The smallest fix is to swap eu and us in this one array. I could instead hard-code a default region inside the menu component. That would change its behaviour wherever it is used, and the array order is already the thing this builder controls. All four regions stay, and asia and jp keep their places, so only the first two positions change. A test should build the scene and check that lb_serverInfo first reports eu. One press of btn_changeServer should move it to us, and further presses should wrap through asia and jp back to eu.